Winning the battle at the seventh map location should close out the tutorial quest chain. Right now nothing guards this. We want a test that checks that, after such a win and a return home, the current location becomes 7 and the tutorial number becomes -1. That way the chain is known to finish properly.

The tests around this one already check that a finished quest chain stays finished (TutorialManagerScript.Number stays -1). No test drives the step that actually finishes it. The save starts with TutorialNumber 12, TutorialStep 1 and CurrentLocation 6, and a win from there should move MapManagerScript.Instance.CurrentLocationIndex to 7 and set the tutorial number to -1. Whether the game code does this in one step on the win, or on returning home, still needs a look. The test only checks the state after HomeButton, so either way passes.

I start the battle through the UI: Play, TutorialOk, MapButton, then Location2 and StartButton. Whether Location2 is really the button for the seventh location needs confirming. Rather than scripting the fight, I deal 1000 damage to every non-player agent in M.AgentsList, so the only question is what the win does afterwards. One Squire is enough to stay alive. The check compares both values as one tuple, so a half-done move fails it. I don't plan to change any game code for this.